The FadeFile record has misleading field names. FadeInLength actually holds a record kind code: 1 for a crossfade in, 2 for a fade out, 3 for a plain fade in. FadeOutLength holds a file number, ClipName holds a folder path, and Kind holds a type id. The fields should be named for what they hold, so that the fade-writing code can be read without explanatory comments.

In this file, three loops scan fadeFiles for an entry whose ClipId equals gk.Id and whose FadeInLength equals 1, 2 or 3. Which value is used depends on whether the clip has a crossfaded fade-in, a standalone fade-in, or a fade-out. Reading that as a length comparison is wrong, and the comments elsewhere admit it: FadeInLength is a kind code. I am renaming the fields on the FadeFile class: FadeInLength becomes FadeKind, FadeOutLength becomes FileNr, ClipName becomes FolderPath, and Kind becomes TypeId. These are plain identifier renames with no change in values or logic. The numeric codes 1, 2 and 3 stay as they are. I am not adding an enum. That would touch the writers, the grooves lookups and the entry-size choice of 135 or 94 in WriteFadeClips all at once, and it would mix a type change into what should be a pure rename.

Because the class is a plain field holder, every reader and writer has to move together, or the build breaks. That includes the grooves builders, the per-kind lookups that compute FileNr minus 1, and WriteFadeClips, and I will grep for any other references. Comments that explain the old misnaming get updated. A test should confirm that a project with a crossfade, a standalone fade-in and a fade-out writes byte-identical output before and after the rename.